The EtherCAT start address for a slave's outputs comes out wrong when the first output PDO that has a sync manager has no entries. The output lookup should skip empty PDOs, as the input variant does, so output addresses line up with the variables that actually exist.

GetEtherCatStartAdressOuputs takes the first output PDO with a non-null Sm and uses its Index to find the first variable in slaveDevice.VariablesData.Variables with that PdoIndex. Its comment says this mirrors the input variant, but notes that the output filter does not require PDO entries. A PDO that is assigned to a sync manager but has no entries probably produces no variables. In that case First on the variables throws, or the start offset is taken from the wrong PDO. The input variant, by contrast, requires entries.

The smallest fix is to add p.PdoEntries.Any() to the output filter and update the comment so both variants behave the same. I'll keep the CountOfOutputPdo guard as it is. One edge case remains: if every Sm-assigned output PDO is empty, First still throws. That deserves a later look. A test should cover a slave whose first Sm-assigned output PDO has no entries and check that the returned bit offset is that of the first variable of the next non-empty PDO.